The Android bonding service no longer builds against the current shared Bluetooth and logger code. Its exception logging passes the device text under an argument name the logger apparently no longer accepts, and `IDevice` is ambiguous there. It needs to compile again, with logging and return behaviour unchanged.

Both catch blocks in `BondingService` call `Log.Exception(ex, device: device.ToString())`. The logger's parameter for that context text is probably now called `header`. Other call sites across the Bluetooth code pass the same value under `device:`, `details:` or `name:`, and all of them move to `header:`. So I switch both calls here to `header:`. I keep the argument named rather than positional so the string cannot silently bind to some other optional parameter. Nothing else changes: the first catch only logs, and the second still logs and returns false, with its finally block untouched.

The other break is the name `IDevice`. The file most likely sees two `IDevice` types, one in the Foundation's `Bluetooth.Device` namespace and one elsewhere, probably in the BLE plugin's contracts. I add a single alias pointing `IDevice` at `RENBEVIA.Foundation.Bluetooth.Device.IDevice`, as the GAP and GATT access classes do. That is cheaper than qualifying every use. The main check is that the project compiles. A useful test makes bonding throw and asserts the device string reaches the logger and the second method returns false.